The rotate tool's source fails to compile. Several calls pass named arguments that the called methods do not declare: the abstract-geometry lookup on the start selection, the circular ruler overlay, and the haptic pulse. Sibling tools (arc, circle, input point) have the same mismatches. The calls need to match the real method signatures, with the intended behaviour kept, so the project builds again.

The rotate tool calls GetAbstractGeometries with snap_to_geometry: true to collect the faces whose planes the ruler can snap to. It calls CircularRuler.OverlayRuler with overlay_color: null, and SendHapticPulse with pulse: true. None of those names match the declared parameters, so C# rejects the calls. The other tools do the same thing with two_sided, fully_applied_only and show_faces, so the call sites seem to have drifted from one shared API. For the geometry lookup, the flag that exists is other_groups_ok. Setting it to true lets the snap planes come from faces in groups other than the open one, which is what snapping wants. For the ruler, the color parameter is forced_color, and I keep null so the default colouring stays. For the haptics, I drop the extra argument and call SendHapticPulse(ctrl), which relies on the default pulse.

I'm aligning every call site with the existing signatures rather than adding parameters to the APIs. Growing the shared methods to fit stale callers would spread the confusion. I also need a squared point tolerance for comparing squared distances, so I define EPSILON squared next to the NCOPIES limits.

The real test is that the project compiles. After that, I check that rotating still snaps the ruler to nearby face planes, including faces in other groups, and that the haptic tick still fires whenever the angle changes.